In the mail entry widget, the troop log loop keeps each troop's level in a throwaway variable, `_temp`, which hides what the value means. Give it a name that says it is the troop's level, so the code reads clearly. Behaviour must not change.

In the troop log loop of Widget_MailEntry, each troop gets an entry. A local `_temp` starts at 1. It is overwritten with `troopsLevel[key].AsInt` when `troopsLevel.dict` contains the key. It is then passed as the third argument to `troopLogEntry.SetInfo` with the troop count. The name hides that this is a level, and the comment has to explain the default. I'll rename it to `troopLevel`. This matches the wider cleanup that gives parameters names like `heroLevel` and `trophies` instead of `Level` and `note`.

This is only a rename. I won't restructure it into a ternary or a TryGetValue-style lookup, because that would change the shape of the code for no gain. The default of 1 for a troop with no level entry stays as it is, and so does the ContainsKey guard. Nothing outside this local depends on its name, so no callers change. A quick check worth keeping: a troop missing from `troopsLevel` still shows level 1, and a listed troop shows its stored level.